The hand-written AlvaRen serializer for the chat protocol does not build. Its Write methods use a wire-type name that the protobuf library we reference probably does not define. The class also sits in the global namespace while the message contracts it reads and writes, such as ErrorCode, RoomID and JoinRoomReq, live in fenreto.net.chat. Other partial parts of the class have to agree with this one. I want AlvaRen to compile in fenreto.net.chat with its bytes on the wire unchanged, so the new xunit tests can run against it.

AlvaRen is a partial class deriving from ProtoBuf.Meta.TypeModel, and its Read and Write methods are written out by hand for each message. In this part, every varint field header is written with ProtoBuf.WireType.Varint. That covers the error code in the ReadMessageRes write and the matching response further down, the accept flag in two places (field 1 and field 2), and channelNo at field 3. The class declaration has no namespace, so it lands in the global namespace. Its bodies name every contract type by full name, for example fenreto.net.chat.ErrorCode and fenreto.net.chat.Message.

The build fails on the wire-type name. The library we reference probably spells the enum member Variant, not Varint. Each Varint header is therefore an unknown identifier, and since the class is partial, one bad part is enough to stop the whole assembly from compiling. The namespace is a second, separate issue. Another part of AlvaRen is also moving into fenreto.net.chat. Partial declarations only merge when they share a namespace, so if this part stays global it becomes a separate AlvaRen and both sides break.

The fix I have in mind is narrow. I will switch each Varint header to WireType.Variant and wrap the class in namespace fenreto.net.chat, closing the block after the last method. Upgrading the library so that Varint exists is another option, but it would touch every generated contract and every other TypeModel part, and it could change their behaviour. Renaming the header constant has no such risk. Both names mean wire type 0, so the header byte stays the same. For example, field 1 is still written as 0x08, and accept on field 2 is still 0x10. The explicit fenreto.net.chat prefixes inside the bodies still resolve once the class is inside that namespace, so I am leaving them as they are.

The other part of the class needs its own fix at the same time. Its Read switch assigns ErrorCode members that the enum probably does not have. They need to become the real names, such as SUCCESS, FAIL and INVALID_PARAM, while the numeric cases stay as they are. The code-to-name mapping has to stay in step across every Read and Write of an ErrorCode. The comments here already warn that a code missing from one list breaks round trips. I also need to check the remaining parts and any callers that refer to a global AlvaRen.

Most of the test value lies in pinning the bytes, not in the fact that it compiles. Comparing a known JoinRoomReq against a fixed byte array checks tags and length prefixes. That array includes a nested varint field written as 0x08 0x01. Round trips for ChatReq, and for messages that use the accept and channelNo Specified flags, should confirm that false and channel 0 are still written when they are flagged and skipped when they are not. A negative channelNo should take ten bytes, since Int32 is written as a plain varint and a negative value is sign-extended.